Several settings writers (the registry-backed store, the XML storage and the XML export) each format TimeSpan values with their own hand-written expression. They should all produce one identical text form that TimeSpan.Parse reads back, so stored and exported settings stay consistent and round-trip reliably.

In this file, TimeSpan text is built inline in two places: when array elements are converted into trgValue[i], and when a single value is written as a LocalRegistryValueKind.String into propValue. Both add a "-" by hand when the span is below TimeSpan.Zero, because a custom TimeSpan format string never prints a sign. Then they apply "d\\.hh\\:mm\\:ss\\.fffffff". The XML writers do the same with a different expression that puts an escaped minus inside the format string. The output is the same today, but four copies will drift the moment one is edited.

I'll give ConvertEx in FrameworkCore one method that holds this format and call it from every writer. The existing format stays exactly as it is, so data already written remains readable. A test should pin positive, zero and negative spans (for example "-1.02:03:04.5000000"), a zero-day span that still gets the "0." prefix, and full seven-digit precision surviving TimeSpan.Parse.